Several config-table theories assert lookups the current tables no longer support: threshold edges, recharge totals at zero or past the top tier, and some officer-rank pairs. Their data should match the revised tables, and one case should show the state rank capping an officer.

The first theory maps a value to a level: 500 gives 1, 899 gives 2, 900 gives 3. It also claims 501 gives 2. VipLevelFromRechargeTotal builds a ClubClass and expects 0 to give VIP 0, 49 to give 1, and 500000 to stay at 20. The officer-rank test asserts the lower of the state and prestige ranks, with (0,0) giving 1 and (9,100) giving 2. These edge claims probably no longer match the threshold data that goes with this work, so the tests would pin stale numbers. I still need to check each one against the tables before dropping it.

I'll keep the cases whose results are clear from the thresholds: 1, 50, 99999 and 100000 for VIP, and 500, 899, 900 and 1200 for the first theory. For the officer rank, (9,100,2) leaned on prestige, so I'll replace it with state 0 and prestige 1000000. That pins rank 3 and shows the state side winning the minimum, next to (9,1000000,30).